The startup routine stores each manager returned by its MonoSingleton lookup in a local variable that is never read afterwards. These unused locals clutter the method and raise compiler warnings. The managers should still be created at startup, but without the dead assignments.

The startup method calls MonoSingleton<T>.GetSingleton() for PoolManager, WindowManager, SpriteManager, EntityManager, SoundManager and DropManager. Each result goes into a local (poolManger, windowManager, sprManager, entityManager, soundManager, dropManager), and none of them is used later. The calls matter only for their side effect, which is probably creating or finding each singleton so it exists before later systems need it. The locals are noise, and one of them, poolManger, is also misspelled.

The plan is to keep every call, in the same order, and simply drop the assignments. Removing the calls themselves would risk changing startup behaviour, since other code may rely on these managers being created eagerly. configPool and resourcesManager stay as they are, because each is used for its Initialize() call. The only change in behaviour should be that the unused-variable warnings go away, so a test only needs to confirm that all six managers still exist after startup.